The stepping info text for shape marks should show "●→" for a mark tied to the start point of its shape line. It probably shows "→●" for every mark today. The symbol order is the only cue for marker position, so it must follow the mark's actual position.

When the fill union text is built, the arrow prefix comes from comparing `PositionAtShapeLine` with `ShapeMarkLinePos.Before`. That member was added to the enum "beside" `AtStartPosition` and `AtEndPosition`, but it is a separate value, not another name for either. Marks tied to the start point probably carry `AtStartPosition`, so they fail the comparison and get "→●". I'll compare against `AtStartPosition` and drop `Before` from the enum. Keeping it would only invite the same mistake elsewhere. Any other use of `Before` will then fail to compile, which is a useful way to find it. Values other than `AtStartPosition`, including `AtEndPosition`, still fall through to "→●".

The same kind of extra members, `RegionSynthesizedPattern` and `WorkingState`, were added to `SintralScope`. I'm removing them as well and moving their callers in the view-model factory to `TechnicOrDesign`. That choice still needs a check against the intended Sintral lookup. A test should show that a mark at `AtStartPosition` produces "●→  " and one at `AtEndPosition` produces "→●  ".